Saving and loading player, item and setting data is fragile. If the main save file is cut short or has a blank or non-numeric line, loading throws instead of falling back to the backup copy, so the player's progress looks lost even though a good backup sits on disk. Separately, if one save attempt fails partway, every later save of that kind is silently skipped for the rest of the session. Loading should recover from the backup when the main file is damaged, and a failed write should not block later writes.

Each write method (writePlayerFile, writeItemFile, writeSettingFile) guards itself with a flag such as writingPlayerFile. It sets the flag to true, opens a FileStream, writes the lines, closes the streams, logs to gameMgr.debugTm, and only then sets the flag back to false. Anything that throws in between, such as a bad path reaching the FileStream constructor, skips that last line. The flag stays true, and every later call finds it set and skips the write. The main call then still recurses into the backup write, which is skipped for the same reason. Nothing reports this, so the files just stop changing.

The read methods parse with int.Parse straight off sr.ReadLine(). A file with too few lines makes ReadLine return null. A line like "x" is not a number. A blank line handed to outputStr probably fails too. In each case the exception escapes the method, sr and fs are left open, and the backup file is never read, even though the methods already take a bak argument that selects the backup path.

For the writes, I wrap everything after the flag is set in try/finally and move the reset into the finally block. I deliberately do not catch there. A caller, or a test, should still see the write fail, and swallowing the exception would hide real disk problems. The goal is only that the flag cannot get stuck. Because the exception still propagates, a failing main write also skips the trailing backup call, which matches the present order of operations.

For the reads, I wrap just the parsing part of the existing read branch in try/catch(Exception). I catch broadly rather than switching to TryParse, because the failures come from several places, including outputStr, and I want one response to all of them. That response is: close sr and fs, and if this was the main file (!bak), log that the file is broken, call the same read method with true, and return. The !bak check keeps the recursion to a single level. If the backup is also bad, the method just returns and leaves the values as the failed parse left them. In the player read, the debug lines and the later uses of ff stay after the try, so they only run on success. In the setting read, the SendMessage calls for setLang, setSoundVol and setBgmVol also run only after a clean parse. The item read is the awkward one. Its loop assigns ud.item[i] as it goes, so a failure halfway through leaves some entries already changed. A good backup rewrites every entry it has a line for, but a backup with fewer lines than ud.item.Length leaves the remaining entries untouched, because the loop skips them at EndOfStream. To keep the change small, I put the header reads, the debug output and the loop all inside the try.

No other file needs to change apart from the tests. Whether any caller depends on reads throwing still needs a look, but the main and backup pair is probably the only place that cares.

Tests should cover each case. A player file holding only "1" and "7" should still load score 1234 from the backup. Setting pathPlayerDataBak to null should make writePlayerFile(false) throw an ArgumentException. After the path is restored, a save of score 77 should land in the main file, encoded with the key stored on its second line. An item file with a blank data line should fall back so that items 0 and 3 come back true. A setting file containing "x" should give back the backup's 0, 1, 0.